Spectrum samples of type Int8 are decoded as unsigned, so a byte of 0xFF comes out as 255 rather than -1. The data is signed, which puts negative amplitudes at the top of the range. Int8 samples should decode as signed values, matching how the wider integer types behave.

Today the Int8 case in DataTypeExtensions copies each byte straight into the double array. A C# byte is unsigned, so 0xFF widens to 255. The comment there says this is deliberate, and the SampleTests case pins it, expecting { 255, 1 }. The other integer cases (Int16, Int32, Int64) already produce negatives such as -2 and -1, so Int8 is the odd one out. The fix is to cast each byte through sbyte before widening. That makes 0xFF become -1, while values up to 0x7F stay as they are. One byte has no endianness, so no conversion is needed.

I have to flip the comment in the extension so it says Int8 is signed. In SampleTests I drop the "read unsigned" remark and change the expected output for { 0xFF, 0x01 } to { -1, 1 }. That one case covers both the sign-extended top byte and an ordinary positive byte.